The member list queries return duplicate rows for any member card that carries more than one tag. Each extra tag multiplies that member's rows, so list counts, paging and any per-member totals come out wrong. Each member should appear exactly once regardless of how many tags it has. Filtering by a specific tag must keep working: a member should match when any of its tags equals the requested tag, not only the one tag that happens to be displayed. Both query variants in this builder have the problem and both need the fix.

Both SQL templates in this builder join the member table `a` straight to `t_rm_vip_info_tag` as `tag1` on `card_id`, then join `t_bd_vip_tag` as `tag2` on `tag_id`. That link table is one-to-many: a card can carry several tags. The join therefore fans out, and a card with three tags yields three rows. Every later aggregate join on `card_id` gets repeated for each of those rows, so the result set inflates. That breaks paging and counts.

To collapse this, I'll turn `tag1` into a derived table that groups `t_rm_vip_info_tag` by `card_id` and keeps one `tag_id`. I take `max(tag_id)`. That is an arbitrary but deterministic choice, so the displayed tag stays stable between calls. The `tag2` join and whatever columns come from it keep their current form, because the derived table still exposes `card_id` and `tag_id`. I considered dropping the tag join or string-aggregating all tags. Either option would change which columns the select list and callers receive. A single representative tag keeps the output shape the same. The SELECT begins with a commented-out DISTINCT. I won't turn that on, because DISTINCT would hide the fan-out and still compute it, and it could also mask real differences between rows.

The catch is the tag filter. Today, when `conditions` has a non-blank `tag_id`, it appends `tag2.tag_id = @tag_id`. After the collapse, `tag2` holds only the max tag. That filter would then miss members whose requested tag isn't their highest one. I'll replace it with an EXISTS subquery against `t_rm_vip_info_tag` joined to `t_bd_vip_tag`, correlated on `a.card_id` and matched on `@tag_id`. This filters on any tag the card has and adds no rows. Joining `t_bd_vip_tag` inside the subquery keeps the old rule that the tag must also exist in the tag master, as the old inner match through `tag2` required. The same two edits apply to both templates, the one at the top and the second `_newModeSql`-style one, since they are near copies.

Tests should cover a few cases. A card with several tags should appear once in the list. A card with no tags should still appear, with null tag columns. Filtering by a tag that is not the card's max tag should still return that card. Filtering by a tag id that is missing from `t_bd_vip_tag` should return nothing. Sums such as `t_remain_amt` should also match the single-tag baseline for a multi-tagged card.